The instructor's events panel has no way to choose where the driver's car spawns. Instructors need spawn-point toggles that move the car to the chosen spot, and a rejected spawn should restore the previous selection. The circuit test scene currently has no spawn points to exercise this.

The circuit core scene builder creates only a TSMainManager, so the scene has no SpawnPointDescriptor at all. A spawn test against it would have nothing to move the car to. I'll add two spawn points. The first stays at the default origin and the second sits at (0, 0, 50), so a test can tell them apart by the car's position. The names SpawnPoint1 and SpawnPoint2 line up with the panel toggles and with the one-based numbering that GetSpawnPointByIndex now uses. The class summary gets updated to describe the two points.

Putting the points in the scene is simpler than having the test register them. SpawnPointService now lists registered points before the scene's. In this scene nothing registers any, so FindObjectsOfType order decides which point is first and second. That order needs a look, because index 2 has to resolve to the point at z=50. The test should check that clicking SpawnPoint2 moves the main vehicle to (0, 0, 50). It should also check that after choosing SpawnPoint1, a SPAWN network error puts the selection back on SpawnPoint2.